The block that fills in unset rates (health insurance rates 1 and 2 and the pension rate) from the registry opens its key into a variable named `regkey2`, although nothing called `regkey` sits beside it. The stray numeric suffix suggests a second key and makes the method harder to read. I want the variable to have a plain, accurate name. Behaviour, the values read and when the key is closed should not change.

Right now the method opens `Consts.RegistryTop` under `Registry.CurrentUser` with `CreateSubKey` into `regkey2`. For each of `kenpo_ritsu1`, `kenpo_ritsu2` and `kousei_ritsu`, it checks `AsDouble(name, -1) < 0`. If the check is true, it reads the registry value with `Util.ParseDouble`, using the `Properties.Settings.Default` value as the fallback. Otherwise it takes `AsDouble(name, 0)`. After that it sets `kyuyo_timing` and closes the key. The "2" probably dates from a time when another key variable lived in the same method. I'll rename it to `regkey` rather than something longer, since that is the usual short name for a single `RegistryKey`.

Before renaming, I need to check that no other local or field named `regkey` is reachable in this method's scope. A local would clash at compile time, and a field would be silently shadowed. Every use needs the new name: the three `GetValue` calls and the `Close` call, all inside this block. The registry value names, the fallback defaults and the `< 0` test stay as they are, so existing stored settings load the same way. I don't need a new test for a local rename. The existing behaviour should still hold: when a rate is negative or missing in the source data, the registry or default value is used, and otherwise the stored value is kept.